The CAN helper's open and reset code carries leftover noise: redundant casts on literal constants and a reset call whose status goes into a local that is never read. This clutters the code and draws compiler warnings. The CAN code should read cleanly and build without these warnings. Behaviour must not change: the same filter mode, the same timeout bytes, and the same reset call.

In the open path, `config.Filter` gets `(byte)1`. The constant 1 already converts implicitly to the byte field, so the cast adds nothing. In the USB baud-rate branch, `uint64_to_byte((ulong)100, 4)` casts a literal to match a ulong parameter, and the plain literal converts implicitly there too. The bytes passed by reference to `VCI_SetReference` stay 64 00 00 00, as the comment says. In `dev_reset`, the result of `VCI_ResetCAN` goes into `uint status`, and nothing reads it. The method returns void, so the status never went anywhere anyway.

I'm choosing to drop the casts and the dead local rather than start acting on the reset status, for example by logging it or returning a bool. Acting on it would change the public contract of `dev_reset`, and this is meant to be tidying only. The call still runs unconditionally, whether or not the channel was ever opened. The same cleanup touches other helpers in the project at the same time: an unused `EndSend` length, an alias list in the frame builder, and placeholder parameter names. Each of those is local.

No test should see a difference. At most, a check could confirm that `uint64_to_byte(100, 4)` still yields 64 00 00 00 and that the filter mode stays 1.